Across the ImportExport report pages, the private per-employee helper called for each selected employee is named AddEmployeeRows, though it fetches and assembles that employee's data. The name should match the behaviour and be the same on every page, so the pages read alike and are easier to maintain.

On this page, the loop over SelectionTree.GetSelectedNodesReport() calls AddEmployeeRows with each reportDto.IdEmployees as a string. That helper starts by calling sap.getIDs for the employee. The same pattern appears in the other ImportExport pages, where the helper runs queries, fills tables or exports to CSV. "Rows" describes only part of that. I want one consistent name, AddEmployeeData, on every page, not a rename on one page that leaves the set inconsistent.

The method is private, so the only references are inside each page: the call in the loop and the declaration. Comments that mention the old name also need updating, such as the note about the table being emptied so that the first-row branch runs. I leave the XML summary "Adds the rows of one employee." as it is. Behaviour does not change, so I mainly need a clean build and no leftover references to AddEmployeeRows. A quick export from one page would confirm it still produces the same output.